The proxy classes in the lightweight business objects namespace deserialize the server's reply in an inconsistent and noisy way. Some methods store the result of JsonConvert.DeserializeObject in a local variable only to return it on the next line. Others cast the already-typed generic result to the same type. The multimedia proxy methods do the former. I want the success path in these methods written as a plain return of the deserialized output. Behaviour must not change: same types, same serializer settings, same disposal order. The aim is generated-looking proxy code that is uniform and easier to read and review.

In the multimedia proxy, each successful call reads the response content into responseContentString and then disposes the response. After that it deserializes into a local named operationResult and returns that local. This applies to GenerateDeepZoomCatalogOutput, GetDeepZoomCatalogsOutput, MoveToFolderOutput and DeleteMultimediaOutput, all using ClientConfigurationProvider.ReadSerializerSettings. The local adds nothing. Nothing inspects it, no null check or logging uses it, and its name differs from the result locals in sibling proxies. Sibling proxies have their own variants, such as a redundant cast on the generic call.

The fix is to return the DeserializeObject call directly. I considered keeping a named local as a debugging aid, but none of the other proxies rely on one, and uniformity is the point. I'm also not touching the ReadAsStringAsync().Result blocking call or the order of reading before Dispose. The surrounding comments explain that the content must be read before the response is disposed, and that order stays exactly as it is. A JSON null body still deserializes to null and is returned unchanged, because DeserializeObject's return value passes straight through. The fault-path branches after the success block are left alone.

Other files get the same treatment. The materials proxy drops its redundant casts, and the maintenance proxy drops its result locals. In the material state model proxy, the key constant and its comments are renamed to methodName. No public signatures change, so callers are unaffected.

A test should pin down that each method still returns a correctly populated output object for a valid reply. It should also check that a "null" body yields null. Existing proxy tests should probably cover this already, though that still needs a look. If they do not, a stubbed HttpClient handler returning canned JSON for one or two of these operations would be enough to confirm the success path is unchanged.